The int pixel buffer (FormTable) and its byte sibling take names like activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable for what are a pixel array, an origin and a size. One of them, activeUri, also matches a field name. That makes the bounds maths and the buffer sizing hard to check against the doc comments. Callers and reviewers need the signatures to say plainly which argument is x, y, width, height and the pixel array, with no change in behaviour.

I traced each current path to confirm the behaviour is already right. ReduceVector allocates sessionToken times outputAvailable ints and passes them to DisableEmulator. Those two values are the width and height. In DisableEmulator the array slot is activeUri, the origin is firstNames and sessionToken, and the size is outputAvailable and categoryAvailable. The fallback allocation is outputAvailable times categoryAvailable. The ToolbarLayout is built from the origin to origin plus size. So the bounds and sizes are correct, but the same name means width in one method and y in the next. The activeUri parameter also hides the field, so "this.activeUri = activeUri" reads like a no-op. The byte buffer's ReduceVector has the same naming problem, so I rename it the same way to keep both classes consistent.

I only rename the parameters to pixels, x, y, width and height and leave the logic alone. I could rename the field activeUri too, but other members probably use it, and that is a wider change I would want to review separately. The public constructor is marked EditorBrowsable Never, but it is still public. Any caller that passes arguments by name would break, so I still need to search for named-argument uses before I rename.

Behaviour must not change, and a test should pin that down. After ReduceVector(x, y, w, h), the buffer should hold a fresh array of w*h elements, and the bounds should run from (x, y) to (x+w, y+h). Passing a non-null array to the constructor should keep that same array instance, with no copy. Passing null should allocate width*height elements.